The default message-push settings seeded at startup still target board loading and unloading events on an every-minute cycle. Messages are now organised around warning and server types, so the seeded defaults should cover those two types, pushed on every occurrence, with in-station delivery on and email off.

MesPushConfigDataInitAsync builds a fixed list of MesPushConfig rows, Id 2 for MesType.PCBLoading and Id 3 for MesType.PCBUnloading, both in-station only on MesPushCycle.EveryMinute. It then inserts only those whose Id is not already present. The messaging model now centres on warning and server messages; the new request and DTO types filter and display by MesType. So the seed should describe MesType.Warning and MesType.Server on MesPushCycle.All instead. I keep Ids 2 and 3 and the same true/false delivery flags, and only swap the type and cycle. I also update the summary comment to match.

There is an edge case in keeping the Ids. Because existing Ids are skipped, a database already seeded with the old rows keeps its PCB entries, and the new defaults never appear there. That probably needs a migration or cleanup decided separately. I should also confirm that Warning, Server and All exist in the enums. A test should seed an empty store and check that two rows are created with the new types and cycle. It should also check that a second call adds nothing.